The shared protocol enums for shop types, wallet types and reward types now use new member names. The store screen still refers to the old ones, such as NORMAL_SALE, COUPON, PVP, Sweepticket, Item and TICKET_SAFE, so the client no longer builds against the current protocol definitions. The store screen should build again and behave exactly as before. Every category button should open the same tab. The coupon tab should still scroll to and reset its ticket selection. Inventory-full and ticket purchases should keep their handling. The medal panel should still appear on the PVP tab.

The store screen branches on protocol enums in several places. When it shows a category, a switch on the shop type turns on one of the category buttons by index in categoryBtnPath, from 2 for the normal sale tab up to 7 for PVP. The PVP case also turns on the medal panel. SetPosToTicket returns early unless the current type is the coupon shop. After it scrolls, it sets m_TicketShopType back to Sweepticket, and that field starts with the same value. The purchase check looks at the first product's rewardType. When the inventory is full and the reward is Item, it shows a popup that sends the player to the inventory. When the reward is TICKET_SAFE, it inspects the user's wallet. RefreshShop redraws the medal panel for the PVP shop, and each tab button handler calls Set_Shop_Type with its own constant.

All of those members have been renamed in the shared definitions. The shop manager already uses TicketShop, GachaShop and CashShop for the shop types, DefaultWalletType as the default ticketType of ShowPopupShop, and RewardCoupon, RewardGacha and RewardItem for rewards. Other screens have moved to RecaptureTicket, InfiltrateTicket and RewardItem. So this file has to follow.

The mapping I'll use keeps each case on the same button index and each handler on the same tab. NORMAL_SALE becomes HotShop, LUCKY becomes GachaShop, COUPON becomes TicketShop, GOLD becomes GoldShop, DIA becomes CashShop, and PVP becomes NonstopShop. For wallets, Sweepticket becomes DefaultWalletType. For rewards, Item becomes RewardItem and TICKET_SAFE becomes RewardTicket. The handler names hotshop, gachashop, ticketshop, goldshop and cashshop line up with the new member names, which makes me fairly confident about the pairing. MoveCashShop and MoveGoldShop need the same treatment.

I could add a small alias layer that keeps the old names on the client, or cast through integer values. I won't. The enums belong to the protocol, and the rest of the client already uses the new names directly. Aliases would leave two vocabularies for the same values. Casting would hide a real mismatch if the ordinals ever differ. A straight rename keeps the code honest, and if a member has no counterpart, compilation fails.

Two points still need a look. First, DefaultWalletType has to mean the same thing Sweepticket did for the coupon tab: the ticket the tab scrolls to when no caller sets one. ShowPopupShop now defaults to it too, which fits, but I should confirm it matches the ticket row the coupon tab expects. Second, the summary on m_TicketShopType still says the field goes back to Sweepticket after each use. That comment is worth checking once the rename is in. The log strings in the handlers only use button names, so they can stay as they are.

For testing, the first requirement is that the client compiles. After that, each category button must light up the same categoryBtnPath index as before. The PVP tab (now NonstopShop) must show the medal panel on open and after RefreshShop. Opening the coupon tab with a specific wallet type must scroll to it and then reset to DefaultWalletType, so a second open without a caller-set type falls back to the default. A full-inventory purchase of a RewardItem product must still show the popup that goes to the inventory, and a RewardTicket product must still go through the wallet branch.